GetPainel leaves its database connection open after it loads the table of the latest calls. The panel now reloads that list every time a new-call event arrives, so these open connections pile up. Each call should return its connection to the pool once the data is loaded.

At present GetPainel passes Conexao.GetConexao() straight into Conexao.GetComando. After that the method has no reference to the connection. It runs the query through Conexao.GetDbDataReader, loads the DataTable and returns. Nothing ever closes that connection. The form now calls NovaChamada for each incoming event, and that ends in CarregarRegistros, which probably goes through GetPainel. So a busy panel could exhaust the MySQL pool or the server's connection limit.

The smallest fix is to keep the connection in a local variable, build the command from it as before, and call conexao.Close() once dt.Load has consumed the reader. The table is fully loaded at that point, so closing is safe. A using block or try/finally would also cover the case where the query throws. Whether GetConexao hands back a connection that is already open, and whether disposing it would clash with how Conexao manages connections, still needs a look. For now an explicit close after loading is enough. I should also check that the reader is not read again after the close. A test should call GetPainel repeatedly and confirm that the number of open connections does not grow and that the returned table still holds the same rows.